The scripted player can't reproduce some things a real player does or sees. It has no way to put several fingers down at once, so wing balls and bingo balls can only be caught by tests poking the engine directly. It has no way to drag a list. The first scene doesn't check for updates the way a shipped build does. Some panels start open when they should start closed, and the download screen outlives the first scene. `gui` lists only GUI controls, not the texts on screen. Scripts and tests should drive and inspect all of this through player commands.

Right now the player fills a scene script's serialized fields in a fixed way. Strings become "". Null references get a blank placeholder object, which is always parented to the script that owns the field. The `Hidden` set decides which placeholders start inactive. The command interpreter can click a point, tap, press, call, type, load and list GUI controls, but it only ever clicks with one finger. The bingo test works around this by adding entries to `Engine.Fingers` itself and stepping. The shop test builds its own down/move/up sequence. Neither is reachable from a script.

I'll add two commands. `fingers OBJECT OBJECT...` finds each object and puts a finger on it for one frame, then clears the fingers. Each finger gets a distinct screen point, 100 times one more than its index along both axes. It targets the object's first child when there is one, or the object itself. That matches how the bingo test aims at `AppearObject.transform.GetChild(0)`. If any path is missing, it prints the usual "no object" message and clears the fingers already added, so a half-built touch never stays around.

`drag X1 Y1 X2 Y2` presses at the first point and steps. It then moves over five frames to the second point, holds still one more frame, and releases. Without the still frame the list would probably keep moving after release, and the test couldn't know where it stopped. I'll parse the drag numbers from the trimmed line split on spaces, dropping empty entries, so extra spaces don't break the parse. Both commands go into the usage text.

For the wing balls to be catchable like bingo balls, `RulletPointManager.PointObjRoot0` and `PointObjRoot1` need one child part each in `Parts`. The roulette start button needs a label with a TextMesh under it. `AchievementUI.AchievementCompleteUI` and `UIHelp.pnHelp` belong in `Hidden`, because those panels start closed.

The update check needs a different mechanism. The hot-update test sets `Check_Update` by hand after boot. I'd rather the first scene set it the way a shipped build does. A small table of field values, keyed "Type.field", covers this. Its value is applied before the null check, so it wins even over a non-null default. The download UI placeholders on `ResourceManager` are a similar problem. `ResourceManager` persists into `LoginScene`, so the download screen parented under it would survive too. I'll mark those four fields so their placeholders sit at scene root instead, and go away when the scene changes. I'm choosing a named set over guessing from field names because the other placeholders should stay children of their owner.

`gui` should also print `Engine.ShownTexts()` after the controls, so scripts can see on-screen text objects. That method still needs a look to confirm what it yields.

For tests: bingo switches to the `fingers` command. The shop test uses `drag`. The swipe is now longer and done twice, since the held frame changes where the list comes to rest. The hot-update boot drops its manual `Check_Update` line. The new check is the important one. After a roulette burst, two fingers on `PointObjRoot0` and `PointObjRoot1` should raise `RulletPoint` by exactly 2, and `IsOnObject()` should be false afterwards. The fever loop should also close new treasure popups before tapping, so a popup doesn't swallow the tap.